Our grid forms set Enter-key behaviour through a sprawl of differently named EnterModeValue members: NextRow, Column, ColumnIndex, RowLevel, NextColumn, Tab, EnterAsExceL, LoopCol and many more. Nobody can tell which ones behave the same. Consolidate them into a small, clearly named set so each form's Enter behaviour is predictable and consistent.

In this form both JS_Grid instances, the first with "Selected" hidden and InvQtyRQ shown, the second with a check column and a SteelBlue InvQtyMI, set EnterMode to EnterModeValue.NextRow. Elsewhere the same intent appears under many names: ColumnEnter, ByColumn, RowLevel. This suggests the enum grew ad hoc. Several names probably alias the same behaviour, and some names, such as NextColumn, already recur. I am reducing callers to a handful of values: MoveDown, MoveNext, None and Selected. NextRow clearly means "go to the cell below", so both grids here become MoveDown.

Because the old members are probably being dropped from the enum, every call site across the project has to be mapped in one pass. A leftover reference would fail to compile. I still need a look at what each old value actually did inside JS_Grid before picking MoveDown or MoveNext, rather than going by the name alone. A test should pin down that pressing Enter while editing InvQtyRQ or InvQtyMI commits the cell and moves down one row in the same column.